The PM "temperatures recorded" count on the temperature check overview has its own text colour property. That property only repeats the default app text colour and adds nothing. It should go, and the PM label should show the standard text colour without a dedicated binding. Other views must keep working.

In the view model, NumberOfTemperaturesRecordedPMLabelTextColor returns HorseAppTextColor unconditionally, the same as its AM counterpart. The missing and high counts differ: they go through CountColor with the orange or red accent. So the PM "recorded" colour carries no logic. It is a fixed value exposed as a bindable property, and I want to drop it to cut surface area. I'm leaving the AM property alone for now, because other code may still bind to it.

Removing the property means any XAML binding or code that reads NumberOfTemperaturesRecordedPMLabelTextColor has to change in the same piece of work. Otherwise the binding fails silently at runtime and the label falls back to its default colour. I'll search the project for that name and either bind the label to a shared text colour resource or set HorseAppTextColor directly. A quick check should confirm that the PM recorded label still renders in the normal text colour. The missing and high labels should still switch colour through CountColor.